The program's text windows each build their read-only output box by hand, and they all repeat the same settings: multiline, read-only, both scroll bars, no word wrap, window background, 9-point monospace font, fill docking. This duplication invites drift between the windows. The text boxes should be defined once, so every text window looks and behaves the same and future tweaks happen in one place.

Right now TextIOForm's InitializeComponent, TrendTest's InitializeComponent, and a third form that puts outTextBox on an "Output" tab each create a TextBox and set the same eight properties line by line. The only difference is the control name. If someone changes the font size or scroll behaviour in one form, the others silently diverge. I'll put a single internal static factory on TextIOForm that takes the control name and returns the configured box. Each form then makes one call. I'm not using a TextBox subclass because that would change the control's type, and a factory keeps each field a plain TextBox.

Names must be preserved ("textBox1", "outTextBox"), since other code may look controls up by name. That is why the name goes in as a parameter. In the tabbed form, outTextBox is still created before graphPictureBox and then gets docked into its page as before. What a test should pin down is that each form's text box keeps its name and shows the same read-only, non-wrapping, monospace configuration as before.